When a new player reaches the prologue in the headless boot run, the scene is an empty placeholder holding only a bare Animation. Nothing on screen can end it, so the run has to sit through it and wait a long time before the summoner select appears. The prologue should come up with its real objects, its clip and its skip button. A player, or a test, can then tap skip and move straight on to the summoner select.

Right now `Boot` lists "SR_Prologue" in `RootScripts` next to `Scene_Prologue`, so it gets the generic placeholder root. That placeholder path has a special case for the prologue: it adds an empty `Animation` to the root, because `Scene_Prologue` watches that component from `Awake`. There is no skip button in the scene, so the only way out is the prologue running to its end. The new-player job therefore polls for up to 1800 ticks for `SR_SummonerSelect`. I want the prologue built from its own view prefab, with the clip on the root and `Scene_Prologue` already attached. I'll load it with `Resources.Load` from "Scenes/SR_Prologue" and instantiate it in the scene-loaded hook, the same place other per-scene fixes live. Keeping the placeholder and hand-adding a fake `Button_Skip` would only grow the special cases and would still not wire the button to the prologue's own skip handler.

Loading the view means the prologue must leave `RootScripts`, or two `Scene_Prologue` roots would exist. It also means the prologue branch in the placeholder builder goes away. I should probably check that the prefab really exists at that Resources path and that its root carries both the Animation and the script. I also need to update the comment on `RootScripts`. The job 7 test should tap "Button_Skip" and then expect `SR_SummonerSelect` within a short bound, 30 ticks. That pins down that the skip works, rather than the prologue simply timing out.